A Shift-drag folder move between the upper and lower panes, and the "move folder" menu commands, delete the source folder even when the copy was cancelled at the "Overwrite read-only files?" prompt or did not complete. The user loses data. A move should delete the source only after the copy has finished completely. A cancelled or incomplete copy should leave the source untouched.

Today the drag-drop handlers for quadrants 1 and 4 call CopyUpperFolderToLower or CopyLowerFolderToUpper. If bShift is set they then call DeleteUpperFolder or DeleteLowerFolder without any check. The menu items toolStripMenuItem48/49 delete with no condition at all. The comment says bNoDelete blocks the delete, but only the file path looks at it. The folder-copy routines ignore what CopyDirectory returns, and they don't report a Cancel. So a cancelled prompt still ends in a delete. I'll reuse the existing bNoDelete field instead of changing the copy methods' signatures. I'll set it to true before the prompt, so Cancel leaves it true. Then I'll assign it from the negated result of CopyDirectory, which suggests CopyDirectory returns a bool for success; that still needs a look. Every folder-move delete in the drag handlers and both menu handlers then gets gated on !bNoDelete, and the comment gets updated to match.

One edge case needs checking. If CopyDirectory's result doesn't truly reflect partial failures, the source is deleted anyway, but if another exit path skips the assignment, the source stays in place. That is the safe direction to fail. The test should drop twice with Shift held on quadrant 1. The first drop is answered Cancel, and the source must still exist. The second is answered Yes, and the source must be gone.